Two problems in the PayTef integration. First, when the operator cancels the current transaction, any exception raised in the background cancellation work goes unlogged, and the screen is left in a misleading state. Second, reconciling a payment matches against the wrong identifier, so valid transactions are often not found. Cancellation failures should be logged and the status restored, and the lookup should find the payment the sale actually sent.

CancelarTransacaoAtual starts a new Thread that queries the service status. A status of 1 is shown as a refusal, and any other status ends in "Abortando Transação...". Nothing in that thread body catches exceptions, so a network or parsing error there would escape the thread. That probably takes the process down, and at best it leaves nothing in the log and the screen stale. I'll wrap the whole body in a try/catch rather than guarding only the HTTP call, because any step can fail. The catch logs through Log.SalvarLogDia with _NomeTef, _urlStatus and RetornaException(ex), in the same style as the other log calls, and resets the screen to "Transação em Andamento". Nothing was aborted, so telling the operator that the transaction is still running is accurate. The existing behaviour on success stays as it is.

In the transaction query, transacaoEncontrada is picked by converting each TransactionId to a Guid and comparing it with retTransacao.IdFaturaTef. The service echoes back the id the sale sent, which is IdFaturaPag, so this often does not match. I'll compare TransactionId as a string against IdFaturaPag.ToString(), trimming both and ignoring case. That also removes the dependence on Converte.ToGuid. A null TransactionId is handled by ?., and duplicates still resolve to the first match. Tests should check that an exception during cancel is logged and restores the status, and that a TransactionId equal to IdFaturaPag but with different case or padding is found.